The SpeedyCraft sync handlers open a SpeedyCraft object for the run and close it only on the normal path. When an exception is thrown partway through a loop, the object stays open, even though the handler catches the error and disables the other handlers. These objects should be closed whether the run finishes or fails, so that no SpeedyCraft resources are left open after a failed session.

In the VareLager handler, the CSCStock object comes from CreateStockObject inside the try, where it is declared. It is reused and reopened for every row, and ClassX.Close() is called once after the loop. If anything throws inside the loop, control jumps to the catch, which logs and sets DisableAllHandlersinThisSession. The Close call is skipped, and the object is left open. The same pattern appears in the Lager, Kunde, Vare Gruppe, Varer, assignment note and assignment service handlers. One of them already has a comment admitting the object stays open on an exception.

The fix in each handler is to declare the object before the try, initialised to null, and assign it where it is created now. The Close call then moves into a finally with a null check. The null check matters because the object is only created when the result table has rows, or an exception may come before creation. I prefer a finally over adding a Close in the catch because it covers both paths in one place and keeps the existing catch logic unchanged. A using block probably doesn't fit, since these objects are closed with Close rather than disposed. A test should throw from inside the row loop and check that Close is called exactly once. It should also check that Close is not called when there are no rows.